The file-loading tests cover small text files and error paths, but nothing checks the two behaviours people notice most with real files. The first is that a big text file loads its first page at once and the rest is found page by page in the background. The second is that binary files and tab-separated files open in the right view. A regression in either would go unnoticed until someone opens a large log or a data file. I want tests that pin down both behaviours: how a large file is split into pages and what each page holds, and how binary and tab-separated content is classified and displayed.

Today FileLoading.LoadContent with paging turned on returns a FileContent whose first_page holds a line_count. The remaining pages come from FileLoadingTaskHandler, which the window's loading thread drives. The thread calls Run repeatedly and takes finished work with RetrieveDoneTask until the task reports IsDone. None of that loop is tested. I'll write a file of 2500 short lines and expect the first page to be 1000 lines under the shared Config(). Then I'll build a FileLoadingTask seeded with that first page, the detected encoding and the config, and drive the handler the same way the thread does. RetrieveDoneTask may return null on some iterations, so I keep the last non-null result. I also cap the loop at 100 iterations so a stuck handler fails the test instead of hanging it. The result should be three pages. Loading the third through LoadTextContent should start at "line 2000\n" and end at "line 2499\n", which pins down the page boundaries and confirms the trailing partial page is included.

The second test covers the view choice. Four bytes including 0x00 and 0xFF should come back with is_binary set and a hex text starting "00 01 41 FF". FileData.GetFileType should then report FileType.Binary. A small tab-separated file with three rows should classify as FileType.Table. As a quick check of the table view's row model, StdTableRow.Set on a tab-joined line should expose the second field as C1.

I'm reusing the existing TempFile and Config helpers rather than adding new fixtures. The 1000-line page size probably comes from Config(), so I should confirm that before relying on the exact counts. No production code needs to change. If the handler turns out to need the thread's exact calling order, the test loop should mirror it.